The cable script keeps a copy of a mixer channel's labels when a cable takes that channel over, so it can put them back on unplug. The fields holding these copies are numbered 1 and 2. The channels they belong to are 5 and 4: the piano cable uses channel 5 and the SEQ cable uses channel 4. Anyone reading the plug and unplug code has to work out this mapping by hand, and it is easy to restore the wrong pair. The names should match the channel each field saves. Behaviour should stay exactly as it is.

EnterCabel has four private strings that hold label text. When the SEQ cable is plugged in, the script reads LabelPr and LabelSt under "Line Anchor4" into savedLabelPr2 and savedLabelSt2. It then overwrites LabelPr with "SEQ" and turns it red. On unplug it writes those two strings back and sets the green colour. The piano branch does the same for "Line Anchor5" with savedLabelPr1 and savedLabelSt1, writing "PIANO" on plug. In both branches the numbers in the field names have no link to the anchor numbers.

Nothing is broken in behaviour. Each branch saves into and restores from the same pair, so the right text comes back. The problem is readability and the risk it brings. If someone adds a cable for another channel, or copies a branch, they will probably follow the pattern and pick the next number. That gives a field name that says nothing about where its value came from. Pairing savedLabelSt2 with "Line Anchor4" is exactly the mismatch that invites a restore into the wrong channel. The comments already speak of channel 4 and channel 5, so the names should say the same.

I will rename the fields to savedLabelSt4/savedLabelPr4 and savedLabelSt5/savedLabelPr5, matching the anchor names, and update every read and write in both branches. The code suggests a bigger rework. Every label statement repeats the whole GameObject.Find("Line Anchor…").transform.FindChild("VerticalSliderB")… chain, which could become one lookup helper. The four fields could also become an array or dictionary keyed by channel number. I am leaving both aside for now. A keyed structure would remove the naming problem completely, but it changes how the state is stored and needs more care. A plain rename leaves the logic untouched, so there is nothing to check beyond spelling. The helper would help later and can be its own change.

The edge cases stay as they are. The comments say plug and unplug must happen on the same instance, because the saved text lives on that object. That is not changed here, and whether it holds in the scene still needs a look. The fields are private, so the rename should not affect serialization or other scripts. I should still search the project for the old names in case something reaches them by reflection or string, which is probably not the case. The colour values, the "SEQ" and "PIANO" text, and the GLOBAL_VARIABLES flags such as cabelPianoOn must come through exactly the same.

This fits a wider naming cleanup I am doing in the same pass. ButtonEngine's loop variables TV and TBScript become lineEngine. In RecordListSystem.CreateLine, tempObjectObj becomes newLine. In VolumeSliderScript, temp becomes volume. In PianoPresetBank, kick_for_PresetBankClass becomes keys, and in PitchSliderScript, savedVolumeValue becomes savedPitchValue. Each of these is a local or private rename with no change in behaviour. They belong together so the project reads consistently.

A test should confirm behaviour did not change. First, plug the SEQ cable, then unplug it, and check that channel 4's LabelPr and LabelSt get back their exact earlier text with the green colour. Do the same with the piano cable on channel 5. Then plug both cables, unplug them one at a time, and check that each channel gets back its own text and not the other's. That last case is the one a naming mix-up would break.